Two local names in the villain logic don't describe what they hold, which makes the code harder to follow. In the stamina check that ends the game, a counter called `get` actually counts villains whose stamina has run out. In the movement routine, `rndDirection` holds the random length of the next walk, not a direction. Anyone reading the end-of-game check or the wandering code is misled. The names should say what the values are, and behaviour should stay exactly the same.

In Update, once a villain's own Stamina drops to zero or below, it loops over villainsArr. It increments a counter for every villain whose Stamina is zero or below. If that count equals villainsArr.Length, it calls Game1.Instance.timer.End() and moves to name entry. The counter is named `get`, which says nothing about its meaning. In the movement method, `rndDirection` is drawn each frame from rnd.Next(100, 300). It is only assigned to Reset when a walk ends, either because Reset goes below zero or because the villain hits a screen edge. So it is a walk length in frames, and the direction is chosen separately through `_direction`. The misleading name is the whole problem: a reader could easily think this value picks a direction.

I'll rename `get` to `spent` and `rndDirection` to `rndWalkLength`. I'll update all of their uses: the increment, the comparison with villainsArr.Length, and the four `Reset = ...` assignments, one in each direction branch. Both are locals, so nothing outside this method can refer to them, and no other file needs to change. I'm leaving the random draw as it is, called every frame even though the value is usually discarded. Moving or removing that call would change the rnd sequence that the rest of the game shares. That would be a behaviour change, and this work is meant to be a pure rename.

There are no new edge cases, because the comparisons and bounds stay exactly as they are. A test would only need to confirm that behaviour is identical. The game should still end only when every villain's stamina is at or below zero. After a reset, a walk should still last between 100 and 299 frames.